A Multiple Choice component dropped onto the design surface has no test coverage for how it behaves once placed. It should start with four options, and a real mouse click on one of its option check boxes should make the whole component the designer's primary selection, the same as clicking any other component. Without a test, this interaction can regress unnoticed.

The editor tests already build components from the toolbox and use helpers such as Designed, Selection and Find to get at designed controls. Nothing yet checks the Multiple Choice component. I plan a test that adds it, clears the selection through the selection service, and checks that ListItems holds four entries. The harder part is the click. Calling methods like PerformClick would skip the designer's message handling, and that message handling is what turns a click on a child control into selection of the parent component. So I will post real WM_LBUTTONDOWN (0x201) and WM_LBUTTONUP (0x202) messages to the option check box's handle through a PostMessage P/Invoke into user32, which needs System.Runtime.InteropServices.

Posted messages arrive asynchronously, so one DoEvents call probably isn't enough. I pump the queue in a short loop with small sleeps so both messages get handled before asserting. Clearing the selection first matters, because otherwise the component may already be selected after being added and the test would pass for the wrong reason. The test should establish that PrimarySelection is the same instance as the choice component.